On the date-range screen, a start or end date that the user types by hand is not kept. After leaving the screen and coming back, the field shows the date it had before the edit, not the one just typed. Typed dates should be stored the same way as dates set by the quick-period choices. Separately, the "El año pasado" choice ends on 31 December at 00:00, so everything that happens on that last day is left out. It should cover the whole of 31 December, the same way "El mes pasado" covers the whole of its last day.

Each datetime-local input has two handlers today. The oninput callback, HandleStartDateTimeChange or HandleEndDateTimeChange, runs on every keystroke, before the change event, and copies the field's current value into PreservedVariables. The onchange binder parses the input's text with DateTimeInputFormat and the invariant culture, then assigns the result to startDateTime or endDateTime only. The order of the two events causes the bug. When oninput fires, the field still holds the old date, so that is what the store receives. The binder sets the new date on the field afterwards, and nothing copies it to the store. Once the user leaves the screen, the store still has the previous value, and that is what comes back.

The binder is the only place where the typed text becomes a DateTime, and it already uses the same format and culture the value is written with. So the simplest fix is to have its setter write both targets in one chained assignment, PreservedVariables.preservedStartDateTime = startDateTime = value, and the same for the end field. Changing the oninput handlers to parse the text themselves would copy that parsing logic and could drift from the binder. Copying the field to the store after the render would depend on timing. I'll leave the oninput handlers as they are and reword their comments, so nobody expects them to deliver the typed date. The comment on the binder should say that the binder now updates the store.

For "El año pasado", the start is new DateTime(DateTime.Now.Year - 1, 1, 1). The end is built the same way from 12 and 31, so its time is 00:00 and almost all of the year's last day falls outside the range. "El mes pasado" already ends one tick before the next period starts, and I'll follow that: the end becomes startDateTime.AddYears(1).AddTicks(-1), which is 31 December at 23:59:59.9999999. Working from the start value instead of building a new date keeps the two ends tied to the same year. The start-date comment has to change too, since it now only describes the start.

A few edge cases matter. The input format probably drops sub-second precision, so the end of the year may show as 23:59:59 in the field. That is fine, because the stored value keeps the full end. If the binder cannot parse the text, I expect its setter not to run, which leaves both the field and the store unchanged. I haven't confirmed this. A year's length does not matter, because AddYears(1) from 1 January always lands on the next 1 January.

The tests should fix two things. Choosing "El año pasado" should give a period from the start of last year to one tick before the start of the current year. Using the existing AssertPeriod helper, this matches the "El mes pasado" test. The second test should do what a browser does: fire input and then change on each datetime-local field with values that include seconds. It then checks that preservedStartDateTime and preservedEndDateTime hold exactly the typed dates. This covers the event order that caused the bug.